The item-queue generate condition is only a stub. Setup, IsConditionMet, GenerateElementPrototype and GetPriority all throw NotImplementedException, so any level that configures a preset drop queue fails as soon as generation runs. The queue should give its pieces in list order and repeat the list cycleTimes times, always at least once. It should then stop. Group prototypes in the queue should resolve to a concrete spawnable piece.

Today GenerateConditionItemQueue holds the helper, the element list, cycleTimes and the weighted items, but every interface method except OnDestroy throws. The other conditions (round-based, elim) are moving onto a shared abstract base. That base owns the per-round and total spawn counters, resets the round count on a swap-based Setup, and turns group prototypes into members through the colour weights. It is cleaner to derive the queue from that base than to write its own counting. The base Setup already does what the queue needs, so I don't override it. The queue has no ItemGenerateCounter, so I pass null for it.

The position in the queue is simply _spawnedTotal modulo the list length. The condition holds while the list is non-empty and _spawnedTotal is below Count times Math.Max(1, cycleTimes), which treats zero or negative cycles as a single pass. An empty list must never reach the modulo, and the Count > 0 check guards that. One risk: if Spawnable returns null for a group with no members, the base does not count it, so the same slot is retried. That is probably acceptable, but worth knowing. Priority is 4, above elim's 3 and round-based's 2. Tests should pin the order, the cycle total, cycleTimes of 0 meaning one pass, and an empty list never being met.